When a serialized server record carries a length prefix for the server name or IP that is very large (with the top bit set), the "short buffer" check fails to reject it. Such lengths should return TDR_ERR_SHORT_BUF_FOR_READ rather than go on to read.

Right now both length checks cast the prefix to int before comparing it with srcBuf.getLeftSize(). The prefix is probably unsigned. Any value of 2^31 or above becomes negative after that cast, so it compares as smaller than the remaining size and passes the check, which is exactly the case the comment says the check exists for. The read that follows then works with a length far beyond the buffer. The fix is to do the comparison in the unsigned domain: keep iSzServerNameActualSize and iSzServerIpActualSize as they are and cast getLeftSize() to uint instead. Widening both sides to long would also work. Casting the buffer side is simpler and matches the field's type.

This relies on getLeftSize() never being negative. If it could be, the uint cast would make it huge and let anything through, so I still need to look at how that value is computed. Both the name check and the IP check need the same change. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF for each field and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a length exactly equal to the remaining size is still accepted.